When the selected order in the main grid changes quickly, the detail grid sometimes ends up showing the details for an earlier selection. A slow, outdated load finishes last and overwrites the correct one. The detail grid should always match the currently focused order.

Each time the focused row in winGridNo changes, the detail loader reads the OutNo, builds a filter and fetches a DataTable. It then hands the binding to the UI thread through BeginInvoke, which sets winGridNoDetial.DataSource to null and then to dt. Nothing ties a result to the request that produced it. If the user moves from row A to row B and A's fetch completes after B's, A's table is bound last and the grid shows stale details.

I'll keep a counter field, detialVersion. Each load increments it and captures its own value in a local. The BeginInvoke callback returns early unless that value is still the current one. This is lighter than cancelling the work in flight. Because the field is read only on the UI thread, it probably needs no locking. A test should fire two loads in sequence, let the first finish later, and check that only the second table gets bound.